The elevator endpoints are gated by a mix of generic permission flags that don't fit the action. Updating an elevator currently needs Update combined with ACEDevices. The other elevator actions (add, delete, reader and floor management) each use unrelated combinations such as Configure, EditHardware or Edit_Partitions. Administrators can't reason about who may edit an elevator, and granting unrelated rights unlocks elevator edits. Editing an elevator should be governed by a dedicated elevator-edit permission, consistent with the other elevator-specific permissions.

Today UpdateElevator requires Permissions.Update | Permissions.ACEDevices in at least one partition through RequiresAccessToAnyPartition. It then filters the elevator query with the same flags via FilterDevicesByPermission. An elevator the session can't see yields null, so the caller gets not-found rather than a permission error. There is a third check in the camera branch. When CameraIntegratorId is among the updated properties, it re-queries ctx.Elevators with the update flags plus Permissions.Cameras. If that filter excludes the elevator, the property value is reverted to the model's current CameraIntegratorId instead of failing the request.

The elevator endpoints are moving to specific permissions: Add_Elevators, Delete_Elevators, Manage_Elevator_Reader, and Manage_Elevator_Floors. So I use Permissions.Edit_Elevators here. All three places must use the same flag. If the attribute and the query filter diverge, a caller could pass the gate and then get a confusing not-found, or the reverse. The camera check keeps Permissions.Cameras alongside the new flag. Camera linking should still require camera rights in addition to edit rights, and the silent-revert behaviour stays as it is.

Whether Edit_Elevators is already defined on Permissions, and how it maps onto existing role grants, still needs a look. Existing roles holding Update|ACEDevices would otherwise lose the ability to edit elevators. Tests should cover three cases. A session holding only Edit_Elevators can update an elevator. A session with the old Update|ACEDevices but not Edit_Elevators is rejected. A session with Edit_Elevators but without Cameras gets CameraIntegratorId reverted while other properties still apply.